A successful katana parry needs a clear metallic clank that players can hear and tune. There should be a config setting for its loudness, Impact.ParryClankVolume. Players should also be able to drop their own sound files into config/Iaido_Katana/ParrySounds and have those play on a parry in place of the built-in impact overlay. This matters because a parry is a timing feat, and a sound cue confirms it better than a small visual one. A tests/example run should also report which sounds a parry plays and at what volume.

A parry's gameplay effect is already covered: the surrounding tests check damage in reach, walled and hard cases, and the example prints the parry window and per-creature damage. Nothing yet lets the player hear a parry, set its loudness, or use their own sounds. The test host's AudioSource keeps a Played list of clip and volume entries. So I can count entries before the parry, Skip that many afterwards, and assert on what a single parry produced.

My plan has two parts. A Metal_Blocked_01 clank plays at the volume read from Impact.ParryClankVolume, plus a Metal_Blocked_Overlay_01 overlay. A separate type, OwnParrySounds, loads any files in the player's ParrySounds folder under config/Iaido_Katana. When some load, one of them plays in place of the overlay. The clank still plays, so the configured volume keeps applying. OwnParrySounds caches the loaded clips in a static _clips field so the folder isn't read on every parry. That means a file added at runtime isn't picked up until the cache is cleared. The test works around this by resetting the field with Harmony's Traverse before the second parry, and again in a finally block so later tests don't see this test's clip.

The test sets the volume to 0.5 and checks the clank within 0.01 and the overlay's presence. It then writes a minimal valid 16-bit mono PCM WAV named mine.wav, parries again, and asserts that a clip named "mine" plays and the overlay does not. The file's base name is the clip name. The example also needs to print each sound played during its parry run with its volume.